When the sync service restarts, a device's first log read ignores the watermark already saved in the database. It does not pick up where the last run stopped. It should resume from the saved position, minus the usual overlap, so that nothing between the last persisted punch and the restart is skipped or read again for no reason. This test pins that behaviour down.

Today `DeviceWorker.StartAsync` initialises and connects the sessions, registers live events and starts the read scheduler, but it never sets `_watermark`. After a restart the in-memory watermark is therefore empty, and the first `ReadOnceAsync` builds its request as if the device had never been read. The store does hold the value: `ReconciliationPersistence` reads it inside its persist path to decide whether to advance. So I will move that lookup into a public `GetSavedWatermarkAsync` on `ReconciliationPersistence`. The persist path will use it for `before`, and `StartAsync` will call it first when a persistence is present. The worker only holds the persistence, not the store, so reading through it keeps a single definition of "the saved watermark". If there is no persistence, or no row for the device, `_watermark` stays null and behaviour is as before.

The test in `DeviceWorkerSupervisionTests` uses a real `SQLiteSyncStore` in a temp file. It saves a watermark for "resume" three days in the past, builds the worker with scripted sessions and a long read interval so the scheduler does not fire a read of its own, then starts the worker and calls `ReadOnceAsync` once. It asserts that `read.Request.From` is exactly sixty minutes before the saved time. That checks both that the saved value is taken at start and that the overlap is still subtracted from it.